Several device test classes keep their own copies of the same helpers. Each app-page test class has a private polling wait that spins until a view-model condition holds and fails with a message. The ones in the device-page and firmware-update tests differ only in their time limit. The IDN retry that reads a controller's firmware version after it restarts exists once as a private method in the DFU tests and again as an inline loop in the firmware-update tests. These helpers should live in one place, on the shared device test environment, so the copies cannot drift apart and new device tests can use them directly.

Today the device-page tests carry a private static `Until(Func<bool>, string)`. It starts a `Stopwatch` and loops while `done()` is false. On each pass it asserts that elapsed time is under 60 seconds, with `what` as the failure message, then waits 50 ms. Every wait in that class goes through it: waiting for the device to appear in `DeviceCollection`, for the read to reach `EditConfigViewModel` or open the import info, for `ExportInfoOpen`, and for the busy and unplug failures. The firmware-update tests have the same method with a 90-second limit. The DFU tests have a private `FirmwareVersion` that sends `IdnAsciiCmd` up to four times, because a controller that has just been flashed may not answer at first. The firmware-update tests write that retry again as an inline `for` loop that also stops after four attempts.

The problem is plain duplication. The copies have already diverged on the timeout. Any fix to the polling, such as a better message or a different interval, would have to be made in each file. All of these classes already work through `DeviceEnvironment`: they use its `Driver`, `Timeout`, `Detach` and controllers. That makes it the natural single home for both helpers.

I'm putting `Until` there as a public static method, because it only watches a view-model predicate and needs no environment state. Callers then write `DeviceEnvironment.Until(...)` without needing an instance. `FirmwareVersion` goes there as an instance method, because it uses `Driver` and the environment's `Timeout`. I could have left `Until` on a shared base test class, but these classes share no base type. The environment is already the shared dependency, so a new hierarchy would add more structure than the problem needs. In this class every call site changes mechanically to the qualified name. The private method and the `System.Diagnostics` using go away, since nothing else here uses `Stopwatch`.

The edge case to watch is the timeout. The shared `Until` keeps the 60-second limit, so the firmware-update waits drop from 90 to 60 seconds. The firmware-update `Update` helper waits on `UpdateInfoOpen` for a whole flash. I need to judge whether a minute is enough for that on slow hardware. If it probably isn't, the limit should become a parameter rather than a second copy. For now I'll keep a single value and note it in the doc comment. The version retry keeps its behaviour: at most four IDN attempts, each bounded by `Timeout`, then an `IsType<IdnAsciiResp>` assertion that gives a clear failure if the controller never answers.

Other files need matching changes. The DFU tests drop their private `FirmwareVersion` and call `_env.FirmwareVersion(controller)`. The firmware-update tests drop their `Until`, the inline retry loop, and the `System.Diagnostics` and ASCII command and response usings that only the loop needed. `DeviceEnvironment` gains a using for the response namespace. In a configuration job test, the fully qualified `VisualExtensions.GetVisualDescendants` calls can become plain extension calls while I'm in the test project.

No new test is needed, since this is a refactor. The existing tests are the check. The device-page flows should still reach `EditConfigViewModel` and `ExportSucceeded`, and should still show "Read Failed" on busy and unplug. The DFU tests should still report "1.3.1" after a good image and "1.3.0" after a refused one. The firmware update should still end with the controller reporting "1.3.0". If any of these start timing out, the 60-second limit is the first thing to check.